In GstReconciliationService, the B2C state-wise matching block and the NIL/Exempt outward supply matching block keep the human-readable reconciliation message in a local named `exp`. That name is unclear and reads like "expected" or "exponent", so anyone scanning the reconciliation logic has to trace it to see what it holds. The local should have a descriptive name that matches the `Explanation` property it fills. This is a readability cleanup only. The status logic and the message text must stay exactly as they are.

In both the B2C consolidated branch and the NIL/Exempt branch, the code first works out `status`. For B2C, status is "Matched" when `taxDiff <= amountTolerance`. For NIL/Exempt, it is "Matched" when the taxable `diff <= amountTolerance`, and otherwise "PartialMatch". The code then builds a message string into a local called `exp` and assigns it to `Explanation` on the result object. The abbreviation is the only issue. It hides that the value is the explanation text, and it clashes with common meanings of "exp".

I'm renaming the local to `explanation` in both places so it lines up with the `Explanation` property it feeds. Both locals sit in separate scopes, so the same name works in each and there's no shadowing risk. I'll check that neither scope already declares an `explanation` variable, since that would fail to compile. I'm leaving the interpolated strings alone: the POS and Rate wording, the INR amounts formatted with F2, and the Books/Portal labels all stay the same. Downstream consumers or tests may compare these messages verbatim.

Only the declaration and its single use in each object initializer change. No other file needs to change. Existing tests that check `Explanation` for matched and partial-match B2C and NIL rows should pass unchanged, and that is the behaviour worth pinning: identical message text for both outcomes, including a difference exactly at the tolerance boundary, which should still count as Matched.